On the Reboot Operations tab, the loader, the report-save routine and the tab's toolstrip all still carry the "Reboot Options" name. There are no options there, only pending restart operations. Rename these internal names so they match the tab and its list, and keep behaviour exactly the same.

The method that loads pending restart operations into listviewRebootOperations is called RebootOptions. Its doc comment already describes it as loading pending restart operations. It is called from the refresh menu item, the toolstrip Refresh button, the delete-row path after ListViewToReg, the post-dialog refresh, and the tab-switch case for index 2. The save path follows the same pattern: smSave_Click and the save switch call saveRebootOptions, which gathers the ops and writes the report. The designer names the toolstrip tsRebootOptions, while its sibling controls use tpRebootOperations and listviewRebootOperations. The mismatch is only a naming leftover, so I'm fixing the names rather than adding aliases or wrappers.

This is a pure rename, so every call site has to move together. That covers this file, the partial class holding the loader and the save switch, the field declaration, and the designer file, including the toolstrip's Name string. The tests call private methods through reflection by string name, "RebootOptions" and "saveRebootOptions". The compiler won't catch those, so they must be updated by hand or the tests break at runtime. The existing tests for the "No pending operations." message and for a successful report write should then pass unchanged.